Two rough edges in browsing OPDS catalogs. First, when a catalog's address is not a usable address at all (say someone typed "not a url"), the error the user sees is a generic framework message that does not say which address was wrong. It should name the offending address, and nothing should be opened. Second, the search box lets you run a search with nothing typed, which sends an empty query to the server. Search should only be available once there is actual text. Tests should cover both behaviours.

Today NavigateAsync passes the address straight to RetrieveFeedHelper.RetrieveFeedAsync and only builds a Uri from it after the feed comes back. A bad address surfaces as a UriFormatException, and the catch shows e.Message. That text is whatever the framework says and does not include the address, so the user can't tell which catalog entry is broken. Instead I check the address up front with Uri.TryCreate as absolute. If that fails, I report a resource-based message formatted with the address and return null. The parsed uri is then reused for the item and link view models, so the later new Uri(url) goes away, and so does the catch. I'm not trying to classify network failures here; those are still left to the client code, as the doc comment says.

On the search side, NavigationFeedViewModel's SearchCommand can execute whenever Page is set and Page.CanSearch, whatever SearchText holds. SearchText is a plain auto-property, so nothing re-queries CanExecute when it changes. I add a !string.IsNullOrWhiteSpace(SearchText) condition. I also back SearchText with a field whose setter calls RaiseCanExecuteChanged when SetProperty reports a change. Checking only in the execute delegate would leave the button looking enabled, so the condition belongs in CanExecute.

For tests: opening a catalog whose Url is "not a url" should return null, and the single error shown should contain "not a url". Probably OpenCatalogAsync reaches NavigateAsync, but I should confirm. For search, the fixture's root feed needs a search link with {searchTerms} and {startPage?}, plus a /search endpoint. The command must be disabled with no text. After typing "salt marsh" and executing, the server should see /search?q=salt%20marsh&page=. Execution is fire-and-forget, so I wait with SpinWait and a timeout, locking the server's request list while reading it.